The book form (frmLibros) cannot set or edit a book's code. Pages and the folio-warning thresholds can be entered, but CODIGO, which frmCertificados shows as "Cód:", has to be filled in by hand in the database. Users need to enter the code when creating a book and change it when modifying one.

Right now frmLibros loads and saves only three values: PAGINAS, HOJAS_AVISO_F_ACT_NOTARIAL and HOJAS_AVISO_F_FOTOCOPIAS. Both the INSERT on alta and the UPDATE on modificación leave CODIGO out, so a book created from the form never gets a code. The certificates form's book label then shows whatever happens to be stored. The fix is a new text box with a label, below the fotocopias threshold. I need to grow the client height to make room for it.

The load path fills the box from WDr["CODIGO"]. Both SQL statements get a @CODIGO parameter holding the trimmed text. I'm not adding validation, since the code is free text and an empty value is acceptable. In the existing alta test, I'll type "B-2" into the new box and assert that LIBROS.CODIGO comes back as "B-2" next to the other saved columns. That pins the insert path end to end.